On Mono, right-clicking a node in the book tree opens the context menu, but the menu acts on whichever node was already selected, not the one clicked. The menu should apply to the right-clicked node so users don't act on the wrong folder.

The tree's context menu handler, contextMenuStrip_TreeView_Opening, builds its choices from treeView.SelectedNode. Selection on right-click probably comes from a NodeMouseClick handler. Under Mono the menu opens before that event fires, so the handler still sees the old selection. I'll select the node inside the Opening handler itself, by hit-testing Cursor.Position converted with PointToClient. I'll only switch when the hit lands on the node's label, so right-clicking empty space keeps the current selection. I'll also limit this to Mono, detected through the Mono.Runtime type, so the .NET click path stays as it is.

The test in MainFormTests should select DataBaseItems and put the cursor over the center of TagListFolder's bounds. It then invokes the protected OnOpening on contextMenuStrip_TreeView through reflection and checks that TagListFolder is now the SelectedNode. Because of the Mono check, that assertion probably only holds when the test runs under Mono.